Reading the timer settings in the config section declares two temporary strings that only exist to hold a value on its way into int.TryParse, and one of them is seeded with a value it never uses. This clutters the code. The read should be simpler with unchanged behaviour.

Right now tempInterval is initialised from interval.ToString() and tempWait from tempInterval. Inside the File.Exists(configPath) branch both are overwritten by ReadValue before they are read, so the initial values are dead. Outside that branch the strings are never read. The strings are only a hand-off between ReadValue and int.TryParse, so I can pass the ReadValue result straight into TryParse and drop both locals. Behaviour stays the same. The defaults of 3000 still apply when the file is missing. A failed parse still leaves 0, and the existing floor raises that to 1000, as the comment already says. The window state read is untouched.

The same tidy-up fits nearby code in the other files, where variables are declared and then assigned separately, or a local only hands a value on to a field. A test should check four cases: a missing config keeps interval and wait at 3000, values below 1000 or unparsable values become 1000, and valid values pass through unchanged.